The test browser can only post a page's form as URL-encoded fields, so it cannot send a file. Pages with a file field, such as the pop-up that uploads a DMR goals workbook, cannot be driven in tests. It needs to submit a form together with an uploaded file.

Today the browser helper's Post takes the fields of the last page, applies the changes it is given and sets _EventName. It then sends everything as FormUrlEncodedContent and keeps the Response and the Html. A form with a file input needs a multipart body that carries the file's bytes and a file name. Url-encoding just sends the field's current text value. So the wdmr_subir pop-up, which hands the uploaded file's path and name to pdmr_subir, cannot be exercised. I can't make Post switch encodings on its own, because it has no way to know which field is a file. I'll add a separate PostFile that takes the page, the event, the file field's name and a local path.

PostFile reuses Fields() and sets _EventName. It drops the file field from the text fields so the field is not sent twice. It adds each remaining field as a StringContent part and then the file as ByteArrayContent under the file field's name, with the file's name as its file name. It stores Response and Html just as Post does. The wdmr_metas test should pin down the round trip. PostFile with EENTER. should return the country, year and user. It should mark the dealers that are known as DMR. It should load the monthly quantities.